The LINQ refactorings for foreach loops misbehave on some inputs. An empty loop body, or an if whose body holds more than one statement, still counts as a valid target, even though the generated query would drop or garble code. The Add-to-collection form also fails when the argument has no resolvable declaration, and applying the refactoring to a foreach that has no preceding statement fails. The refactorings should be offered only when the loop exactly fits the supported shape, and applying them should not fail on these edge cases.

The availability checks start by testing forEach.NodeCount > 1, so a foreach with zero nodes passes that test. The next step reads forEach.Nodes[0], which probably fails or gives nothing useful on an empty body. In the second check the if body is only tested with NodeCount < 1, and the comment there admits that the single-statement rule is not enforced. So an if with several statements is accepted, and everything after the first statement is probably lost when the loop becomes a query. Changing both tests to != 1 states the intended rule, exactly one statement, and closes both gaps.

The argument test calls methodCall.Arguments[0].GetDeclaration().ToLanguageElement() directly. When the argument is a literal or anything else that does not resolve, GetDeclaration probably returns null and the call throws. I check for null first and reject that case, because an unresolved argument cannot be the loop variable anyway.

In the apply path, sourcePoint comes from forEach.PreviousCodeSibling.Range.Start, which assumes a declaration always sits just before the loop. If the foreach is the first statement, that sibling is null and the code throws. Falling back to forEach.Range.Start keeps the insertion point sensible. The other availability checks likely already demand that earlier declaration, so this is mainly a guard. Tests should cover an empty foreach, an if with two statements, Add with a literal argument, and a foreach with no prior sibling. Each should be rejected or handled without an exception, while the valid single-statement case still converts.